The register invoice view model no longer builds against the current item, list and pricing APIs. The code that copies a portrait item, scrolls the item list and reacts to a customer change still uses older call shapes. These calls need to match the current signatures so that copying a line, scrolling back to the first item and customer-change discount handling keep working as before.

When a portrait item is copied, the code passes quantity and portraitPrice to AddInvoiceItem by position, then scrolls the items list with ScrollToTop. I'll name both arguments (quantity, value) so they cannot land in the wrong slot if the parameter order or overloads have moved, which seems likely. The list reference now exposes ScrollToStart instead of ScrollToTop.

On a customer change, the "V" lines are removed by passing elements of Document.Items straight to RemoveItem. The RemoveItem overrides take a RegisterInvoiceItem, and Document.Items probably holds a wider item type, so I cast each line. I still need to check that every "V" line really is a RegisterInvoiceItem, because otherwise the cast throws. When the user declines updating existing items, UpdateDiscountSourceFromLegalPerson now needs a price source. I pass ItemPriceSourceEnum.ManuallyEntered, which is the same value the copy and return paths now use to mark price and discount as manual. Other callers of these methods probably need the same treatment.

Tests should check three things. A copied portrait line gets the intended quantity and price. All "V" lines are gone after a customer change. Declining the update dialog leaves the discount source marked as manually entered.